Every time the sync notifies Explorer that a file changed, it allocates unmanaged memory for the path string and never frees it. A long-running sync therefore leaks memory steadily. The notification should still go out, without leaving the path buffer allocated afterwards.

SendChangeNotify calls Marshal.StringToHGlobalUni(path) inline as an argument to SHChangeNotify with SHCNE_UPDATEITEM and SHCNF_PATH. The returned pointer is never kept, so nothing can free it. The doc comment even says the memory is not released. Each notification therefore leaks one UTF-16 copy of the path. Since this runs for every updated item, the leak grows with sync activity.

I'll allocate the pointer into a local before the try and free it with Marshal.FreeHGlobal in a finally block. That releases it both on normal return and when the catch swallows a DllNotFoundException because Shell32 is missing. Freeing right away looks fine because the call receives a string pointer. SHCNF_FLUSH isn't passed, though, so the shell may queue the notification. I should check whether a queued notification still reads the buffer after the call returns. I'd expect the shell to copy the path, but that needs confirming. The doc comment needs updating to say the memory is released. A test could call SendChangeNotify on a temp path, including where Shell32 is unavailable, and confirm it doesn't throw.